The vol-query tests (PelroRio_VolQuery, PelroRio_VolQuery_Backsolve and PelroRio_VolQuery_VolSurfCheckWrapper) build their SOAP request bodies without any calling user. The service probably now expects an AP_User element on these requests. Without it, the tests may stop exercising the "no vols in the database" paths they are meant to cover. Each request should carry a user, so the tests go on checking that an empty vol store answers no data, or finds no strike, as a real caller would see it.

Each of the three tests calls the shared Call helper with an operation name, a request wrapper name and a string of request elements. Today none of those bodies names a user. VolQuery starts at ID_2, Backsolve starts at CPFlag, and VolSurfCheckWrapper starts at ID_2. The tests then assert on the answer for an empty vol store. If the operations now read AP_User to identify or log the caller, a request without it probably fails, or takes a different path, before reaching the vol lookup. The assertion would then be testing the wrong thing, or would break.

Where the element goes matters. The existing elements are in strict ordinal order: capitalised names such as ID_2, StrikeCount and VolqueryMethodType come before the lower-case input fields. That matches how a data-contract serializer orders members by default. Such a serializer may quietly ignore an element that arrives out of sequence instead of rejecting the request. AP_User sorts before every existing name: before CPFlag and CcyBasis1 in Backsolve, and before ID_2 in the other two. So I put it at the very front of each body. Putting it anywhere else risks a test that passes while the user never reaches the service, which is worse than one that fails.

I could add the user inside the Call helper so every request gets it automatically. I don't, because that helper is probably shared by operations whose contracts have no AP_User. Each wrapper element name also differs, so the helper would need to know per operation where the field belongs. Naming it in each request string keeps every test's payload readable and explicit. It also leaves other operations unaffected. The value is a plain placeholder, u1, because these tests are about missing vols and not about who is asking.

Nothing else in these bodies changes. The Arrays fragments for the fixing, forward and SD arrays stay as they are, and so do the trailing elements with their own namespace: inputVolType SMILE and inputTSDFlag D. The expected results stay the same too. The point is that adding the user should not change what an empty database answers.

The tests should pin down that, with a user present, VolQuery still reports no data, Backsolve still finds no strike, and the surface-check wrapper still reports no data. That shows the user field reaches the service without pushing it down a different branch. If the service's treatment of a missing user matters, that deserves its own test later. Whether it rejects the request or falls back to a default still needs a look at the service before I claim either.